Multiplying or dividing a BoundBlock by a scalar currently changes the left operand as well as returning a scaled result. Writing `b2 = b * 2` silently alters `b`, which is surprising for an arithmetic operator and leads to hard-to-find bugs. Both operators should leave their input untouched, return a separately scaled copy, and still return null for a null operand.

Right now `operator *` calls `Module1.ihk` on `obj.m_pboundBlock`, which scales the native block in place, and only afterwards builds `new BoundBlock(obj)`. So the caller's object is mutated, and the returned copy just mirrors the mutated state. `operator /` does the same through `Module1.ihj`. The doc comments even describe this side effect, so the fix is in the order of operations: construct the copy first, then apply `ihk`/`ihj` to the copy's `m_pboundBlock` and return it. That assumes the `BoundBlock(BoundBlock)` constructor makes an independent native copy rather than sharing the pointer. That needs confirming, or the fix does nothing.

The null guard stays as it is. The summaries need rewriting so they no longer promise in-place mutation. Callers that relied on the side effect, such as `_ = b * 2;` used as a statement, would probably break and should be searched for. A test should check that after `r = b * s` and `r = b / s`, `b` keeps its original bounds while `r` is scaled, and that a null operand still yields null.